The record number every STEP entity carries is exposed under the cryptic name `ann`. Call sites that read it are hard to follow. The property should have a self-describing name, and all places that assign or read it should use that name. Behaviour stays unchanged.

The entity's STEP record number is stored in a member called `ann`. `AddEntity` sets it from `entities.Count`, and the parser uses it to place each read entity in the `entities` list. Constructors such as the one in `IfcMaterialDefinitionRepresentation` collect it into id lists like `RepresentationIds`. The name says nothing about what it holds, so every reader has to go look it up. I'm renaming it to `StepId` on the base entity. It is not an alias, so the old name cannot linger. Because it's a plain rename, the compiler will flag every missed call site.

In this file only the loop that adds the ids of the second and later representations changes. Many other classes need the same edit: placements, the tessellated face set, person, cost item, shape aspect, styled representation, the model loader, and its error message. Other uses still need a sweep through the whole project.

There is no logic to test beyond the existing behaviour. A round trip that writes and reads back a model with several styled representations should produce identical record numbers and references.